Two vSphere model objects built from identical JSON, including the same unknown extra properties, compare as unequal and can give different hash codes. Equality and hashing should reflect the actual content of those extra properties, consistently across all generated model classes.

Right now Equals ends by calling AdditionalProperties.Equals(input.AdditionalProperties), and GetHashCode mixes in AdditionalProperties.GetHashCode(). For this container that probably means reference identity. So two separately deserialized objects never match once either carries extension data, even when the JSON is identical. Hash-based collections and value comparisons in tests then behave wrongly. The real content lives in _jsonExtensionData as JSON tokens. I'll compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so Equals and GetHashCode agree on structural content.

I'm keeping the existing null guard and the reference shortcut on AdditionalProperties. Only the deep comparison and the hash contribution change. The same pattern repeats across many model classes, so each one needs the identical edit, and each file probably needs Newtonsoft.Json.Linq imported. A test should deserialize the same JSON with extra fields twice and assert that the objects are equal with equal hash codes. It should also check that a differing extra value makes them unequal.